Many spectator overlay and camera behaviours use fixed numbers that players cannot change. These include how fast name labels bob and how far they move, how fast overlays fade, where the name text and arrow sit, how high labels float above characters, the highest height a label will report, the x-ray occlusion check interval, the forced-death hold time, the zoom-reset key and how quickly the telescope zoom settles. Players want to tune these in the mod's configuration to suit their screen and taste. With the settings untouched, everything should look and behave exactly as it does now.

Right now the label code in this file runs on literals. The bob is a sine of Time.time times 1.15 plus a per-instance phase, scaled to 7 px. The follow indicator and the label group both fade at 5 per second, each behind a Mathf.Max floor. The name text sits at offset (0, 0) and the arrow at (0, -38). The world anchor is pulled 0.4 toward the camera as the view turns top-down. The screen lift is 48 plus 36 times the distance factor. The reported height is clamped to 0..1920 m. Other parts of the mod have the same problem: the x-ray occlusion interval is 0.12 s, the forced-death hold is 3 s, zoom reset is hard-wired to KeyCode.Mouse2, and the telescope FOV lag is 8.

None of this needs new logic. Each literal becomes a read from Configuration: FloatSpeed, FloatAmplitude, OverlayFadeSpeed, LabelTextOffsetY, LabelArrowOffsetY, LabelCameraForwardOffset, LabelScreenPadding, LabelDistanceScreenPadding, MaxPeakHeightMeters, XrayOcclusionCheckInterval, ForcedDeathHoldSeconds, ResetZoomKey and TelescopeTransitionSpeed. I want the call sites to read plain values, not `.Value` the way NameFontSize does, so each expression stays as short as the literal it replaces. That means the Configuration side has to expose these as simple accessors over bound entries. The defaults must equal today's numbers so an untouched config changes nothing. I could instead move the numbers into named constants here, but that would not let players tune anything.

I keep the Max guards and put the configured value in as their second argument. The follow indicator floor stays 0.01/0.5, and the group fade and FOV lag keep 0.01. The hold total still never drops below 1 s, so the progress division stays safe. The lift formula still uses the same InverseLerp over depth 25..180; only the base and the range become configurable.

There are edge cases. An amplitude of 0 just turns the bob off, which is fine. A zero or negative occlusion interval makes the check run every update; that probably deserves a lower bound in the config definition. The height clamp has no guard in the code itself. If MaxPeakHeightMeters is set below 0, min and max cross and the result is probably not what anyone wants, so I will check whether the config entry enforces a sensible range. A negative LabelCameraForwardOffset pushes the anchor away from the camera, which is odd but harmless. The reset key has to come through as a KeyCode that Input.GetKeyDown accepts, and its default must stay Mouse2.

The comments around these spots now quote fixed figures: 7 px, 5.5 s, 48 to 84 px, 5 per second and 0.2 s, 3.0/3.0 s, every 0.12 s, middle mouse. I should reword them to describe defaults, or they will mislead once someone changes a value. The Configuration class needs the new entries, with descriptions and ranges, bound at startup before any of these update paths run.

A test should pin down that default config gives the current outputs. Lift should be 48 at depth 25 or less, 84 at 180 or more, and 66 at 102.5. The height should clamp at 1920. A full fade should take 0.2 s of unscaled time. The hold should complete after 3 s, and Mouse2 should reset the zoom target. Further tests should change the lift, clamp, hold and fade values and confirm each takes effect, and confirm the guard floors still hold for zero and negative inputs.